A partner who has no valid editor licence is refused when signing in by name and password, but the redirect sign-in by user log can still give that partner credentials. The redirect should refuse the partner in the same way, with the same "Partner has no valid editor license." message, so both routes are consistent.

The service method that picks the credential route goes straight to GetUserCredentialsForServiceConsumer whenever a log ID is present and neither a consumer key nor a password reset is given. So a partner without an editor licence gets through by log, even though the name-and-password path already rejects them. I am putting the refusal in that same service method, just before the log-ID branch, and only for the "Partner" user type. I am not touching the facade callers. The refusal adds the same error text the name-and-password path reports, so a client sees one message whichever route it takes.

The existing test makes "pat" a partner and then checks that GetPartnerCredentials returns null with that message. I will extend it. I look up the partner's ID with SilverUserController.SearchByUsername, then call GetPartnerCredentialsByUserLog with a fresh random log ID and expect null. A random log would probably fail on its own anyway, so a null result alone proves little. Asserting the exact licence message is what shows the refusal comes from the licence check and not from a missing log.